When a report from the report display window is printed to a real printer on Mono, the page comes out wrong. Text is placed at the wrong size and position, and any string that does not fit its rectangle is dropped entirely, so headings and rows go missing. Printed reports on Mono should match the preview and the Windows output.

Right now PrintDocument1_PrintPage draws everything in the default page units, which are hundredths of an inch. Its first formatting is plain StringFormat(LineLimit), and the first-row heading format is a bare StringFormat. Under Mono, a real printer page seems to lay out text in points rather than hundredths, and it discards text that would be clipped by its layout rectangle. So a line that only slightly overflows its box vanishes instead of being trimmed. The preview is fine because it goes through a different controller.

I will make the fix only when PrintController is a StandardPrintController and Mono.Runtime resolves. In that case I set PageUnit to Point and scale by 0.72, because one hundredth of an inch is 0.72 points. All existing coordinates, such as shRectHead at 40,40 and the PrintableArea widths, then stay valid without rewriting every rectangle. Preview and Windows keep their current page units. I also add NoClip to myFormat and printFormatFirstRow so overflowing text is drawn rather than lost. The other StringFormats further down probably need the same flag and still need a check. A test should print the Sales Day Book through the standard controller and confirm the invoice rows reach the page. That is why the tests are being refactored to share a helper that opens the day book.